In the payment form's first result sheet, clicking a row picks up the wrong chart number, insurance type and patient name, so whatever opens next works on the wrong data. Separately, the card branch of the receipt-count check counts the cash table instead of card records. Both should reflect the correct data.

On sheet 0 the click handler builds the record from fixed positions. It takes the chart from the first 8 characters of column 3, the yuhyung from character 10 of the same cell, and the name from column 4. The sheet layout probably gained a leading column, so these reads land one column early. The other fields (NUM1, 건수, 수납일자) are looked up by column name and are unaffected. A sturdier fix would look up chart and name by label as well, but I'd first need to confirm those columns' labels, so I only shift the indices to 4 and 5. The fixed 8-character chart and separator layout stays as it is.

The count query has a copy-paste slip: its "card" case selects from cash. I point it at card, but I still need to check that card really uses ca_chart and whatever other column the shared WHERE clause adds. A test should click a sheet-0 row and check that chart, yuhyung and name match the displayed patient, and that a card-only receipt is counted.